The two bitmap-capture routines in the rich editor controls store the return values of the GDI calls in locals that are never read: retVal, temp, temp2 and temp3. They produce unused-variable warnings and suggest that results are checked when they are not. Please clean them up so the build is quieter and the code says plainly what it does, without changing how the captures behave.

Both capture routines follow the same GDI pattern. They select a bitmap into a memory DC, BitBlt or render into it, and select the old bitmap back. They then delete the DC and the memory bitmap, and a GDI+ Bitmap is made with FromHbitmap before the memory bitmap is deleted. The first routine assigns BitBlt's result to retVal and the SelectObject and DeleteDC results to temp and temp2. The second routine assigns to temp, temp2 and temp3. None of these are read afterwards. The fix is to call the functions as plain statements and drop the assignments.

I could check the results instead, for example by throwing when BitBlt fails. That would change behaviour for callers, and nothing asks for it. So I keep it a pure cleanup. The order of operations stays exactly as it is. That matters most in the second routine, where the bitmap has to be selected out before the DC is deleted and before FromHbitmap uses it. Nothing else needs to change, because these locals have no other uses. A test only has to show that both routines still return a bitmap of the expected size, rendered as before. GDI handle counts should also stay flat across repeated calls.